The example console's "logon" command needs updating for changed HTTP connection APIs. Credentials for the login screen should be supplied through the login dialog instead of on the connection object. The "obn" command should call object-based navigation correctly through the external session's epcm object. Without these fixes the example no longer fits the library it demonstrates.

Today the "logon" case, when the current connection is an HttpConnection, assigns User to Http.User and sets Http.GetLoginScreen to a factory that builds a LoginDialog from the connection and the password. The other changes in this work move the user name into the dialog, probably dropping the setter on the connection. So I stop touching Http.User and pass User into the LoginDialog constructor next to Password. That leaves a single statement under the if, so the braces go. LoginDialog's constructor must take the connection, user and password, and that has to change in its own file. Args still override User and Password only when at least two are given, so the stored values are used otherwise.

For "obn", the epcm member on the object External returns is probably no longer typed as EpcmApi, so doObjBasedNavigate can't be reached directly. I cast it to EpcmApi at the call site rather than changing External's return type. A test should check that logon with a user and password reaches the dialog.